The debug multiplayer panel's fog toggle ignores the game's fog-of-war setting when a battle loads, so the fog state the host chose gets overwritten by whatever the toggle starts at. The toggle should start out matching the game's fog setting.

In its setup, DebugMultiplayerController finds the fog Toggle, hooks onValueChanged to FogToggleValueChanged and calls SetFogToggleColor, but it never sets the toggle's value. The toggle keeps whatever state it has from the scene. Because Update reads the fog state back from fogToggle every frame, that leftover state wins over masterSettings.gameSettings.fogOfWar. A battle set up with fog can end up without it, or the other way round.

The fix is to seed fogToggle.isOn from the setting before anything reads it. The toggle is inverted, so it gets !fogOfWar. I do this before AddListener so the assignment does not fire FogToggleValueChanged during setup, and before SetFogToggleColor so the colour matches the seeded state. Changing Update to stop reading the toggle would break the debug control itself, so I leave Update alone. A test should load the Battle scene with fogOfWar true and again with it false, run a frame, and check that the setting is unchanged and that the toggle shows its inverse.